The battle tutorial test currently stops when the game reaches the battle result scene. That means the later tutorial steps never run: hunting other heroes, the shop, the soul card gift and the closing message. The test should follow the tutorial all the way back to the main lobby, until the tutorial reports it is no longer playing. To make that reliable, each test run has to start with the tutorial fresh, not carried over from an earlier test. Waits also need enough real time on a slow machine.

Today `Until` counts only game time. It advances `t` by `EngineHost.FixedStep` per frame and sleeps a millisecond each step, so a 150-second budget can pass in very little wall-clock time on a slow machine, before the server replies arrive. `Run` is built on `Until` with a condition that never holds. For a longer tutorial that goes through the lobby, shop and reward popups, I want the wait bounded two ways: it should keep going until the game clock reaches the budget and also until real time reaches half of it. A `Stopwatch` covers the real-time half.

To avoid `Run` and `Until` calling each other, I turn it around. `Run` becomes the basic loop of frame, sleep and advance. It is a do-while, so `Run(0)` pumps exactly one frame. `Until` calls `Run(0)` on each step. That keeps the per-frame behaviour the same while letting the stop condition mix the two clocks.

`Boot` already resets static "once" flags by reflection, for example on `BattleSword`. `Tutorial` probably has a similar private static `once` guard, which would keep a second booted game from starting the tutorial again. So I reset that to true too, the same way.

The test itself then has to handle the new screens: notice popups, the lobby button, the zero reward, and the spot-clear chest cards. It should wait until `Tutorial.IsPlaying` is false in `MainLobbyScene`, with a larger budget, and check the full list of messages in order.